Several menu buttons that only acknowledge a tap give no visible feedback, and one exit loses progress. Tapping the centred store listing, the post-level share button or the Game Center leaderboard button should make that button "thump", as other buttons do. Leaving the post-bonus tally through its menu button should save the game, so the level that Continue opened stays unlocked in the saved data after returning to the main menu's level select. Without the save, a player who goes back to the menu can lose a level they already earned. The menu tests should cover all of this.

Today the menu test taps `StoreMenu.Containers[0]`, lets the host run 30 steps and checks only that `PlayerCrystals` did not change. Container 0 is probably not the listing shown in the middle of the store's carousel, so the tap may not reach the listing the player actually sees. For the share button, the test only checks that `PostLevelMenu.ClickReceived` is false after 30 steps. For the leaderboard button, it checks only that `CurrentMenu` is still "GamecenterMenu". Nothing asserts that any of these buttons animates, and nothing checks that the bonus tally's menu button saves anything.

I want the tests to state the wanted behaviour directly. The thump shows up as an entry in `SelrolinGUIInterpolation.ActiveInterps` whose `obj` is the tapped sprite. The crystal button test already uses that check, so I reuse it rather than inventing a new probe. For the store, I tap the listing at `StoreMenu.Containers[(int)StoreMenu.activePage]`, the one the player sees in the middle, and assert the interpolation on it right after the tap. I don't require `isActive` there; an entry for the listing is enough. The crystal count must still not change. For the share button, `ClickReceived` should be true immediately after the tap and the button should have an interpolation. After 30 steps the flag should be false again, which matches the intended hold on the other buttons. The comment calls that hold 0.3 s, but whether 30 steps equals exactly that depends on the host's step length, which I'd still check. For the leaderboard, the interpolation should exist, and after 30 steps the menu should still be Game Center, so the thump does not navigate anywhere.

Ordering matters for these assertions. Each interpolation check has to come straight after the tap, before any `Host.Run`, because the entry will likely expire after a few steps and the check would then fail for the wrong reason. In the leaderboard case, I add a 30-step run before checking the menu, so a delayed transition would still be caught.

For the save, I read `PlayerPrefs.GetInt("L" + (level + 1) + "L")` before loading the bonus tally and expect 0. After tapping `PostBonusMenu.MainMenu` and reaching "LevelSelect" in the "MainMenu" scene, I expect 1. Asserting 0 first matters: otherwise the test could pass because an earlier step had already written the key. `level` is `csGameManager.CurrentLevel`, read after the share tap and before Continue. The key format follows how the game presumably stores unlocks, and I still need to confirm that against the save code. The game code itself has to change to match. The thump on these three buttons and the save on the bonus tally's menu exit live in the menu classes, not in this test.

The VR test's star thresholds and scene assertions change alongside this work. They belong to that other test file, and I leave them there.